Two local variables in the hull-processing code have misleading names. `bboxMin` holds all the corners of the bounding box, not a minimum, and `angle_2` is a fixed right angle, not a second measured angle. Rename both so the code reads correctly and is less likely to be misused later.

`bbox.GetCorners()` returns the box's corner points, yet the result is stored in `bboxMin`. That name suggests a single minimum point, so anyone reading the hull-length logic could index it wrongly. Later, in the trim-angle code, `angle_2` is set to `Math.PI / 2` and compared against the measured `angle` to decide whether to flip it to `Math.PI - angle`. The name makes it look like a second computed angle, when it is really a fixed 90-degree threshold. I'm renaming the first to `bboxCorners` and the second to `rightAngle`. This is a pure rename with no change in behaviour.

I considered replacing `rightAngle` with an inline `Math.PI / 2` or a class constant. I'm keeping a local so the fix stays narrow. Before renaming I still need to check every later reference to `bboxMin` and `angle_2` in the method, because any use I miss will stop compiling. The existing comparison stays `angle > rightAngle`, strictly greater than, so exactly 90 degrees is still not inverted. No test is needed beyond confirming the project builds and hull-length and trim-angle results are unchanged.